The login control's Enter-key handlers for the password and captcha boxes are declared with event-argument types that don't match the XAML input events they're wired to. As a result the project doesn't build against the current Windows Runtime XAML API. The handlers need to accept the correct routed-event argument types so that pressing Enter still submits the login or captcha.

Right now tbPassword_KeyUp and tbCaptcha_KeyUp in this user control take KeyEventArgs. KeyUp on a XAML TextBox raises a KeyRoutedEventArgs, so these signatures don't match the event delegate. That mismatch is probably what breaks the build or the handler hookup. The bodies are fine. They only read e.Key, compare it against VirtualKey.Enter, and then call the click handler with null sender and args. LoginButton_Click ignores those arguments, so that call stays safe. The fix is to change only the parameter type, since KeyRoutedEventArgs still exposes Key.

The same shift touches the view in ZalteTec.Views. Its KeyUp handlers, the Grid_PointerPressed handler (which moves to PointerRoutedEventArgs), and Dispatcher.InvokeAsync (which becomes RunAsync with a parameterless lambda) all change there. Other handlers in the project probably need the same kind of look. A test should check that pressing Enter in either box triggers the login or captcha path, and that other keys do nothing.